GeodesicLength and GeodesicArea give wrong numbers for geometries with no spatial reference. In that case they fall back to WGS84, but they ignore the units argument. Length always comes back in meters and area always in square meters, whatever the caller asked for. A caller asking for kilometers or square miles gets a silent mismatch, and the result depends on whether a spatial reference happens to be set. The WGS84 fallback should honor the requested Units or AreaUnits, exactly as the normal path does. The in-code comments and remarks should also stop describing the units as ignored.

Today GeodesicLength and GeodesicArea have two paths. When geometry.SpatialReference is not null, they call the native TopologicalOperator.GeodesicLength or GeodesicArea with that spatial reference and cast the caller's units to int. When it is null, they call the private helpers GeodeticDistanceOnWGS84Ex and GeodeticAreaOnWGS84Ex. These take only the geometry and pass SpatialReference.WGS84 with a hard-coded Units.Meters or AreaUnits.SquareMeters. The comments in both public methods openly say the units argument is ignored in that case. So the same call returns values of different magnitude depending only on whether a spatial reference is set.

The cause is simply that the helpers have no units parameter. The native call already accepts a units integer, and the spatial-reference path passes the caller's value through. So the fallback can do the same with no conversion logic of its own. I will add a Units parameter to GeodeticDistanceOnWGS84Ex and an AreaUnits parameter to GeodeticAreaOnWGS84Ex, and forward the cast value to the native call. One alternative is to keep returning meters and convert in managed code. That duplicates conversion tables the native side already owns, and the two could drift. Another is to put the native call inline in the public methods, but the helpers already name the fallback clearly, so I keep them.

The comments in both public methods should now say the WGS84 fallback uses the same units. The helpers' summaries should drop "in meters" and "in square meters". Both helpers are private, so the signature change only touches the two call sites in these methods. I should still search the file for any other caller of either helper, since a missed one would stop compiling rather than silently misbehave.

There is one behavior change to watch for. Any existing caller that passed a non-meter unit with a reference-less geometry, and relied on getting meters anyway, will now get different numbers. That is the intended fix, but release notes should probably mention it. Geometries where length or area is zero, such as area of a polyline, are unaffected by units. Whether the native side treats every Units or AreaUnits enum value sensibly for WGS84 is the same question the spatial-reference path already raises, so nothing new arises there.

Tests should build a geometry with no spatial reference and compute GeodesicLength in meters and in kilometers. The ratio should be 1000 within tolerance. The same check for GeodesicArea should use square meters against a larger area unit. A stronger check compares the reference-less result with the result for the same geometry explicitly given SpatialReference.WGS84 in a non-default unit, and expects them to be equal.